If rules.xml has another element with text after POWERPLANT_DESC, SettingManager's powerPlantDesc ends up holding that element's text instead of the power plant description. Only the text inside POWERPLANT_DESC should be read, wherever other elements appear in the rules file.

SettingManager walks rules.xml with an XmlReader and keeps `currentfield`, the name of the last element it matched. A start element named POWERPLANT_DESC sets it, but no other element ever resets it. A later element such as `<OTHER>other</OTHER>` therefore leaves `currentfield` at POWERPLANT_DESC. Its text node is then probably assigned to powerPlantDesc, which overwrites the real description. The existing rules file seems to avoid this only because of how its elements happen to be ordered.

The simplest fix is a `default` branch in the element switch that sets `currentfield` back to "null". Text is then only assigned while we are directly after a POWERPLANT_DESC start. The comment needs to say that it tracks the last element opened, not the last one matched. The "last POWERPLANT_DESC wins" behaviour stays as it is. The test should temporarily add an `<OTHER>` element with text before `</RULES>` and check that powerPlantDesc still starts with "Generates electricity". It must restore the original file in a `finally` block so other tests are not affected.